The elevator room switch and several door scripts call `SetState` with hide-state names that the `HideState` enum does not have (`Shown`/`Hidden`, `Visible`/`Invisible`, `Hide`/`Show`). The project cannot build. These objects should use the enum's real states, with on or open meaning fully present and off or closed meaning not drawn.

`ElevatorRoomSwitch` sets `m_Candidates` to `HideState.Shown` or `HideState.Hidden`. It does this in two places: at once on a silent change, and in `AnimationFinished` otherwise. The enum only offers `Undefined`, `Normal`, `NoPhysics`, `NoVisual` and `Clear`, so those names don't resolve. The same drift shows up elsewhere. `Doors` and `DoorsWithAnimation` use `Visible`/`Invisible`, and `AnimatedDoors` uses `Hide`/`Show`. Each script seems to have been written against its own idea of the enum. I could add alias members to `HideState`, but that would give several names for one state and invite more drift. Instead, I map every caller onto the existing members: on becomes `Normal` and off becomes `NoVisual`. `NoPhysics` stays the in-animation state where `AnimatedDoors` already uses it.

The silent and animated paths must finish in the same state, so both calls in the switch get the same mapping. For `AnimatedDoors`, the old `Hide`-when-open reading reverses under this mapping. Its header comment has to change to match, and I should check any scene that depends on the old behaviour. A test should confirm that a silent `SetOn(true)` and a finished animation both leave the candidates in `Normal`, and that off leaves them in `NoVisual`.